Two player interactions break on objects that are set up slightly differently from the usual ones. If a flashlight has no light assigned, switching it off and changing to the radio throws a NullReferenceException, so the item change never finishes. If a door's collider has no parent object and carries its own DoorScript, looking at it or using it throws before anything happens. Both should just work: the flashlight still toggles and the radio still comes up, and the door opens when used. The player tests should also check these cases, plus a few details they currently let through.

In Player, the item-change branch reads `flashlight.GetComponent<Flashlight>().actLight.enabled` with no check, so a missing `actLight` throws before `TimerLaunch` is set and before the change can finish. The same unchecked read is repeated in Level2MainScript and Level2Part1MainScript. The door branch calls `hit.collider.transform.parent.GetComponent<DoorScript>()` first, both in the outer condition and in the inner check. A parentless collider therefore throws before the `hit.collider.GetComponent<DoorScript>()` alternative is ever tried. MoveNavMesh has the same pattern.

The smallest fix is to guard each access with a Unity null check (`actLight &&`, `transform.parent &&`) and keep the existing flow. That way a parentless door falls through to its own DoorScript, and a missing light just skips the timer. Restructuring these branches would mean touching far more behaviour than the bug needs.

The tests need to pin this down. For the flashlight, I build the standard player with `actLight` nulled, tap OnOff, and assert the flashlight's AudioSource plays. Then I tap Change, wait past the switch, and assert `radio.activeSelf` and that no NullReferenceException appears in the log. For the door, I build a lone "Door"-tagged box with an AudioSource and a DoorScript, tap Use, and assert `open`.

While here, I tighten two existing tests. The radio test already checks the station at full volume on frequency 4, so it should also assert the noise volume is 0 there. The keypad test currently submits three times from the default selection and expects "111", which would still pass if horizontal navigation did nothing. Moving the Horizontal axis for one frame first and expecting "222" makes the test prove that selection actually moves.